When the program is launched by its scheduled start, with the alarm's index as its argument, it only shows the main screen. The night is not recorded, and the alarm does not ring with a rising sound. With no sensor available, an alarm that rings on time stays silent, because nothing raises its volume. Moving a running alarm also does not reschedule the program's start for the new wake-up time. A scheduled launch should begin the night as the Start key does, and the alarm should always ramp up to audible volume.

The constructor sets AppState.LaunchedFromStartMenu when there are no arguments and then loads the main screen. A launch that does carry arguments gets the same treatment, so it never reaches the night's screen. I'll make a non-menu launch select the page whose id is 101 in pageIds and enable actionTimer. That goes through the same path the Start key uses, so deviceMode should become 100 and isRunning should be set, with no second start routine. It probably wants a check that pageIds always contains 101.

The volume ramp lives inline in the sample-tick handler. In deviceMode 100 it adds levelTarget / rampSteps each new second, caps the level at levelTarget, and logs it. Without the sensor the sample tick never runs, so the level stays at zero. I'll move that block into RaiseSoundLevel(secondChanged) and call it from both places. The update tick's no-sensor branch calls it with true, since that tick comes once per second anyway. Copying the block into the update tick would let the two copies drift apart. The TriggerWakeUp summary needs to mention the update tick as well. MoveRunningAlarm saves the settings, then calls GetGlobalAlarm, which probably schedules the next start.

I'll add two tests. The first starts the form with the alarm index, an alarm time one minute in the past, and GSensorID 0. It asserts deviceMode 100 and isRunning, then after two ticks alarmPhase 2 and a nonzero player volume. The second extends the no-sensor test: set AppState.y to this minute, call OnUpdateTimerTick twice, then assert AppState.A and a positive volume. FormDriver.Start needs to accept arguments for this.